The RSS Enabled network tweak does not report its current state correctly. The label it looks for in the TCP global settings output doesn't match what Windows actually prints, so the tweak's status can't be detected. It should find the "Receive-Side Scaling State" line like its sibling tweaks find theirs.

The array of TCP global tweaks in TweakCatalogService gives each entry an id, a display name, an apply command, a revert command, a description and a final string. The final string is probably the label that status detection looks for in the output of `netsh int tcp show global`. The other entries use the real netsh captions, such as "Receive Window Auto-Tuning Level", "ECN Capability" and "Timestamps". The rss-enabled entry uses the short, lowercase "rss state", which is not how netsh labels that row. So the match probably never succeeds, and the tweak can never be shown as applied.

The fix is to change that label to "Receive-Side Scaling State", the same way its neighbours are labelled. Changing the matching logic to be looser would affect every entry, so I won't do that. I still need to check whether the matching is case-sensitive or exact, and whether localized netsh output matters. A test should feed sample show-global output containing the "Receive-Side Scaling State" row and assert that rss-enabled is detected as enabled.